GetInterval is cluttered with casts to long on values that are already long: the tick values, the list entries and prevDate. They add noise and suggest a type mismatch that doesn't exist. Please tidy the method so it reads clearly, with its behaviour unchanged.

GetInterval takes the first ten bars, collects each b.Date.Ticks into a List<long>, and then walks that list to find the smallest gap between consecutive entries. DateTime.Ticks is already a long and the list is typed List<long>. That makes every (long) cast redundant: the one in the Select, the one on tickList[0] when seeding prevDate, and the ones on tickList[i] in the comparison, the assignment and the update of prevDate. They do nothing except suggest to a reader that some narrowing or boxing is going on.

I'm only dropping the casts. The loop bounds, the Count >= 10 guard, the long.MaxValue seed and the strict less-than comparison all stay the same, so the result is identical. Since nothing observable changes, no new test is strictly needed. If there is an existing check on GetInterval, for example that evenly spaced bars give their spacing and fewer than ten bars give a zero difference, it should still pass as it is.